The VMA box-flow engine is out of step with the shared enums it depends on: the service type, the VMA network status and the box-flow test item. This engine code still uses member names that the enums no longer agree on, so the project doesn't build as a whole. Bring the read-test-table setup and the end-of-test device reset in line with the shared names, so every procedure agrees on which devices are online and which test object they touch.

This class sets up the read-test-table procedure by asking the driver for the object-access service. The reset loop that runs after a test touches only devices that are marked ToBeTested and whose NetStatusDuringTest counts as OK. For each such device it takes a box-flow object from IBoxFlowTestObjects[0] and converts a zero value for it. The service, status and item are all named with members that differ from what the other procedures and the polling core now use. Those use ServiceTypeEnum.objectAccess, eFxVMANetworkStatus.Online and eBoxFlowTestItem.eTestEnable.

The status name matters beyond the build. The start procedure sets NetStatusDuringTest to Online when it toggles the enable object. If the reset loop checks any other value, it would probably skip every device and leave them all in test mode. For the reset object I pick eTestEnable. The start procedure writes 0 and then 1 to the enable object to begin a test, and the other procedure writes zero to what it calls its react-under-test point, which also maps to eTestEnable. So writing zero here to end the test lines up with both. I keep the rest of the loop as it is: the address conversion, the controller lookup, and the try/catch that marks a device NetError so a later reset skips it.

Other call sites are changing too, so I still need to check that no leftover old member names remain anywhere in the project. A test should check the reset: a device with ToBeTested and Online status gets a zero written to its enable object. A device that isn't under test, or that is in NetError, gets no write.